A plain (non-SSL) socket connect does not fail cleanly. When the server refuses the connection, the error is logged and swallowed. When the server never answers, the call can hang past its timeout. Callers need a prompt IOException in both cases.

Connect starts an asynchronous connect and waits on its handle for `_timeout`. It then calls `_socket.EndConnect` whether or not the wait succeeded. If the wait timed out, EndConnect probably blocks until the OS gives up, so the configured timeout has no effect. When EndConnect throws a SocketException, as it does for a refused port, the catch only logs it at debug level and carries on. The caller gets no error.

I'll call EndConnect only when `connectCompleted` is true. In the catch I'll keep the debug log and rethrow an IOException that wraps the SocketException, so callers can rely on one exception type. The existing `if (!connectCompleted)` branch then handles the timeout case. I still need to check that it raises an IOException too.

The test should cover both paths:
- **Refused:** connect to a free port and expect IOException.
- **Unanswered:** start a listener with a backlog of 0, fill it with one queued connection, then connect a second SocketCommunication with a short timeout. It must throw IOException within a bounded wait, so a hang fails the test instead of stalling it.